Two boss loadouts equip the wrong ability. The Void King's sixth ability should be Spectral Hell but is not, and Viego's Slicing Dash slot holds some other ability. Both tiers should equip exactly the six abilities their descriptions list. Separately, `.checkbuffs` reports "MISMATCH" whenever a player owns more than one item, even though the build is healthy. That makes the diagnostic useless for the case it exists for. It should flag a problem only when the item buff is really wrong, and still list every item's stats.

The `.checkbuffs` item line compares `itemBuffs.Count` with `selectedItems.Count`. With one item the two agree. With two items there is still only one item-prefab buff entity, because that single buff carries the stats of every selected item. So the check fires a false "MISMATCH (expected 2)". The comment above it states the wrong model. The right invariant is that there is exactly one buff entity whenever items are selected. I'll compare against 1 and say "expected 1". I'll leave the rest of the reply format alone: the `selectedItems.Count/ItemSlotLimit` count, the buff entity count and the joined `DescribeStatBuffer` parts. One case needs thought: zero selected items. That block probably only runs when items exist, but I should confirm that, so a player with no items doesn't get a spurious mismatch.

The catalog problems are plain data errors in `LoadNocturneCatalog`. The Void King's description lists Spectral Hell last, but the last id in its array is 1680946425. The Nocturne tier lists Spectral Hell fourth, and its array has 1185642044 in the matching position. So the Void King should use 1185642044 too. For Viego, the fourth name is Slicing Dash, and the fourth id is -385314771. The correct id is -407341422, which I'll check against the game's ability data before relying on it. I'm fixing only the wrong entries. I'm not rebuilding the arrays or adding a name-to-id lookup. The ids appear only in these arrays, and a lookup would be a bigger change than two wrong numbers justify.

The other ids stay as they are. I notice 797450963 appears as the Void King's "Void Step", Viego's "Quick Teleport" and Nocturne's "Quick Teleport". That looks odd, but I'm not changing it without evidence it is wrong.

Tests should pin down each fix. For the loadouts, unlock the tiers with `.nocturne admin`, equip viego and voidking with `.boss`, and assert the slot values. Slicing Dash should be -407341422 and Spectral Hell should be 1185642044. For `.checkbuffs`, buy two items and assert the exact line, which includes "Items: 2/5, buff entities 1", no mismatch marker, and both items' stats separated by commas within the single buff's part. The `.menu 5` output should still equal the `.checkbuffs` output. The client-side progress parsing in the UI changes alongside this, and a client test should confirm the Void King appears as the next tier after admin unlock.